Deleting an intelligent text list through the service proxy does nothing if that list's name was never loaded into the proxy's cache. The module never hears about it, so the list survives. Deletion should reach the module every time, whatever the cache holds.

Right now the proxy's delete-by-name method creates `Cache` if it is null. It then checks whether `name` is among the cached keys. Only in that case does it replace the entry with an empty list and call `Modules.Dictionaries.DeleteIntelligentTextList(name)`. So deleting a name that was never read through the proxy, for example right after startup, silently skips the module call. The cache is an optimisation for reads, so it shouldn't decide whether a delete happens.

I'll keep the cached-branch behaviour as it is: the entry stays present but empty, so later reads return an empty list instead of reloading. I'll move the module call out of the `if` so it always runs, and update the comment to match. An uncached name still gets no cache entry. A test should delete a name that isn't cached and check that the module receives the deletion. It should also check that a cached name ends up as an empty list and is deleted exactly once.